The window that loads final-beneficiary Excel files has some confusing local names and needless steps in its code. The file-loading routine copies the chosen path into a throwaway variable named `ds`. The row validator calls its single-row list `excepLeag`, and it calls the parsed entity `legalEntityType` even though that object is the entity itself, not its type. The search filter declares its collection view as null and then assigns it on the next line. I want these parts cleaned up so the code is easier to read and review. Loading, validating and filtering must behave exactly as before.

Right now the loading method takes `ruta` and copies it into `ds`. It shows `ds` in `FileNameTextBox` and opens the `XLWorkbook` from `ds`. The alias adds nothing, so I'll use `ruta` in both places. The displayed path and the workbook that gets opened stay exactly the same.

In `validateRowExcel`, the variable names are misleading. The list that wraps the one `ExcelRow` is called `excepLeag`, a name whose meaning is unclear to me. The `BaseLegalEntity` taken from `legalEntityParser.LegalEntities[0]` is called `legalEntityType`. That makes `legalEntityType.LegalEntityType` in the switch look like it reads a property of an enum. I'll rename them to `rows` and `legalEntity` and pass `legalEntity` to each `Validate...` method. The case labels, the extra `row.FolioNumber` argument for the state-owned case, and the calls themselves stay as they are. I'm not changing the `[0]` indexing or the switch having no default case. That is existing behaviour, and this is a readability pass only. I also considered building the list inline in the constructor call. But clear names were the actual problem, and keeping the two statements keeps the rename easy to check.

In the filter handler, `ICollectionView cv = null;` followed by an assignment collapses into one declaration with the value from `CollectionViewSource.GetDefaultView(DataGrid.ItemsSource)`. The `cv != null` check stays, because GetDefaultView can probably still return null when ItemsSource is unset.

The same tidy-up touches the login window. `CheckEnter` compares `e.Key == Key.Return` twice, so I'll drop the duplicate. The local `t` that holds the new `MainWindow` is never read, so I'll construct the window without assigning it. The constructor call stays, so any side effects inside it still happen.

None of this should change observable behaviour. That matters more than new coverage here. The checks I'd want are simple. Loading a known spreadsheet should show the same path and the same rows, and it should report the same validation errors for each legal-entity type, especially the state-owned case that receives the folio number. Typing a filter should narrow the grid the same way, and leaving the placeholder text "Filtrar" should leave the grid untouched. Pressing Return on the login form should still trigger the login.